The local variable in GvGHukuheiInstance.setMovable is named rcName. The name reads like a string name, but the variable holds a RigidbodyConstraints2D value. A matching method in GvGAvator has the same problem with pftRb. Rename the variable so its purpose is obvious and the two units read the same way. Behavior must not change.

Right now setMovable declares a RigidbodyConstraints2D called rcName. It sets it to FreezeRotation when isMovable is true and to FreezeAll otherwise, then assigns it to rigidbody2D.constraints. The logic is fine. The problem is only readability: rcName looks like a name string, and GvGAvator uses the equally unclear pftRb for the same idea. I'm renaming both to constraints, which matches the property they feed.

I could also collapse the if/else into a ternary, as GvGAvator already does. I'm leaving the structure alone to keep this a pure rename with no change in logic. Nothing outside the method uses the local, so no callers are affected. In GvGAvator I'm also tidying a few nearby names and a redundant array temp in the same pass. No new test is strictly needed. If one exists, it should check that true gives FreezeRotation and false gives FreezeAll.